The table-trigger command handlers in the Oracle DDEX provider still use the old Oracle.Management.Omo object model. They check for missing objects against the old object states, and they label a deleted table trigger with the old database-object type. The rest of the provider is moving to the updated object model, and this file has to move with it. Otherwise it will probably not build, or it will miss stale nodes. When a table or trigger has been dropped outside the tool, opening, refreshing or scripting it should clean up the stale node. The delete prompt should identify the object as a trigger.

This file has three command paths that act on a table trigger node, plus a delete-prompt helper. Each path resolves the owning table through `OracleUILConnCtx.GetTable` and then looks up the trigger in `tableObj.Triggers` by its quoted name. Both lookups are followed by the same guard: the object is null, or its `State` equals `Oracle.Management.Omo.ObjectState.Unknown`. A failed table check routes to the parent table node when one exists. A failed trigger check calls `HandleObjectNotFound` on the trigger node and returns. At the end, the helper passes `TypeOfDatabaseObject.TableTrigger` to `OnObjectDeletedPromptUser`.

The object model these handlers depend on has changed shape. In the updated model, an object that the database no longer holds is reported as `ObjectState.NotInDatabase`. The sibling handlers are being moved to that state as well, whether they used to test for `Unknown` (the view-trigger and view handlers, the table-index rename path) or for `Deleted` (the table handlers). Triggers are now typed as `TypeOfDatabaseObject.Trigger`, and the table handler builds its trigger node id from that same member. If this file kept `Unknown`, the guard would probably never match a dropped table or trigger. The code would then go on to use a stale object instead of cleaning up the tree. If `TableTrigger` no longer exists, the file would not build at all.

I am keeping the fix narrow. I will swap the state compared in each of the six guards and the type passed to the delete prompt, and leave the control flow alone. I could have tested for several states at once, such as `Unknown` or `NotInDatabase`, to hedge. That would keep a state in use that the rest of the provider is abandoning, and it could wrongly flag an object that is still loading. Every sibling guard being updated checks against one state, so a single comparison here keeps the handlers consistent. The null checks stay as they are, because `GetTable` or the `Triggers` indexer can still return nothing.

There is a behavioural edge here. Before, an object whose state read `Unknown` was treated as gone. Now only `NotInDatabase` counts as gone. So an object that reports some other state will proceed into the editor, refresh or script logic. I think that is right, since only an object the database does not hold is stale. It does mean the handlers trust the model to set `NotInDatabase` reliably after a lookup. The parent-node handling for a missing table is unchanged. It still reads `VSHPROPID_Parent` and only acts when an id is available.

Across the project, other files are making the same move: the view and view-trigger handlers, the table handler, the table-index rename, and a DDEX2 tooltip where `Database` becomes `Schema` and a `Queue` alias is added. The remaining handlers that compare against `Unknown`, `Deleted` or `TableTrigger` still need a look, and so do comments that still talk about an "unknown state". Those comments should read "not in database" once the code no longer refers to that state.

A test should drop a table's trigger outside the tool and then run each of the three trigger commands. For each one it should check that `HandleObjectNotFound` receives the trigger's item id and that no editor or script is produced. A second case should drop the whole table and check that the parent table node is the one handled. A third should confirm that the delete prompt receives `TypeOfDatabaseObject.Trigger`. It should also confirm that a trigger still present in the database goes on through the normal path.